A boss is meant to hit twice on only about half of its attacks. Today, once a boss lands its first double hit, every attack after that is also a double hit for as long as the fight lasts. Long boss fights therefore get much harder than intended. The boss should go back to single hits on some later attacks, and a battle test should guard this.

MobMainScript keeps a private instance field, atkcountelem, that decides whether the current attack hits once or twice. The symptom suggests it is set to 2 on a double hit and then never set back to 1 on later attacks. I still need to read the attack routine to confirm that. The fix belongs there: the count should be rolled fresh for each attack, not only raised.

To pin this down in BattleTests I need a long boss fight that the player survives. After StartAndGo(1), I set the area-1 boss (MOB_AREA 1, MOB_ELEM 2) in GSD.MOBDIC to a huge MOB_BASE_HP and MOB_ATK 0, and set FIELD_CNT on the first stage to 20. I then step 600 times at 0.1 seconds. While the current mob is the boss, I read atkcountelem by reflection, because the field is not public. The assertion is that a 1 shows up somewhere after the first 2. This fails on the present behaviour whatever the odds are, and a random roll should pass in a run that long.

The existing town-return test asserts that MOB_GROUP has no children at all. That is stricter than it needs to be. What matters is that no monster is left, so I narrow it to children whose name starts with "MOB_". The new test uses the same prefix to find the boss, so both tests treat a mob the same way. Probably MOB_GROUP can hold other objects. I should check what else is parented there before relying on that.